In the customer picker under Mono, after a search that lists nothing, the next search shows its customers, but tapping a row other than the first and pressing Seç still picks the first row. The tapped row should be the one picked, so the wrong customer does not land on the document.

Today the search clears dt's rows, fills them while dgList stays bound to dt, and at the end sets DataSource to Nothing and back to dt. That rebind was meant to fix Mono's grid missing the first row added to a list it had shown empty. It does make the rows appear. But a grid bound to an empty list that then gets its first row seems to ignore every later change of its current row under Mono, so CurrentRowIndex stays at 0 and Seç takes the first customer. I want the grid unbound for the whole fill. I will bind it, before the clear, to a fresh empty DataTable named after dt.TableName. A plain Nothing would drop the table style's columns, since Mono keeps them only when the list's name matches. With a named placeholder, an early exit also leaves the grid bound to something valid. The final bind to dt stays.

The test should run an empty search first, then a search for a code prefix that lists two customers. It should set CurrentRowIndex to 1, click cmdSec, and assert that the second customer (T002) is saved on the document.